The fake for the file-based character stream ignores configured behaviour for its core stream operations. When a test assigns a delegate to replace lookahead, consume, mark, release, reset, rewind, seek or substring on the stub, the assignment has no effect. The real implementation runs instead, and observers never see the call. So tests cannot script the character sequence a lexer sees, or check how it walks the input. These members should honour custom delegates, the call-base switch, the instance observer and the instance behaviour, the same way the stub's other members already do.

The stub class already overrides some members, such as ToString, and each of those follows one fixed order. It notifies the InstanceObserver if one is set. Then it calls the user's hook delegate if one is assigned, then falls back to the base class when ___callBase is true, and otherwise asks InstanceBehavior for a result. The stream-navigation members inherited from ANTLRStringStream have no such overrides. They are Consume, LA, LT, Mark, Release, Reset, both Rewind overloads, Seek and Substring. A call to any of them goes straight to the real ANTLRStringStream code, so the matching hook fields a test might set (LAInt32, Consume01, Mark01, SeekInt32 and the rest) are probably never read. I need to check that those delegate fields are declared on the stub with the types I expect. If any are missing they have to be added alongside.

The fix is to add an override for each of these virtual members, following the pattern the class already uses. The other option the code suggests is to leave them alone and tell users to set CallBase or subclass the stub. That would make the generated stub inconsistent with its own API and would still skip observers. Copying the existing structure keeps the fakes predictable.

For void members the override calls the hook, or the base method, and returns. If neither applies it ends with behavior.VoidResult<StubANTLRFileStream>. The members that return a value are LA, LT, Mark and Substring. They return whatever the hook or base gives, and otherwise behavior.Result<StubANTLRFileStream, T>, with int for the first three and string for Substring. The observer is given typeof(ANTLRStringStream) as the declaring type, with the member's own arguments and a callback delegate bound to this. Binding this.Rewind to an Action and to an Action<int> lets the delegate type choose the right overload, so both Rewind variants get the right callback. Both Rewind overloads report the name "Rewind" to the behaviour. A behaviour keyed only on name cannot tell them apart, which matches how names are passed elsewhere.

There is one edge case with CallBase. If the parameterless base Rewind calls Rewind(int) internally, that call now dispatches virtually to the stub's override. A hook on the int overload would then fire even though the test only called Rewind(). The same is probably true for other base members that call each other, such as Consume or Seek touching LA. I think this is acceptable and arguably correct, but it is worth knowing when writing assertions.

The same gap exists in the sibling fakes for CommonTokenStream (including the inherited BufferedTokenStream members like Fetch, Fill and Get), ANTLRInputStream and ANTLRReaderStream. Each of those needs matching overrides, using its own stub type in the behaviour calls and the correct declaring type for the observer. Any further stream stubs should get a look for the same omission.

Tests should cover several things. Assigning LAInt32 should make LA return the delegate's value without touching real input. Setting Consume01 should count calls. With CallBase true, LA and Substring should return the real file contents. With no hook and CallBase false, the configured InstanceBehavior should decide the result, so a throwing behaviour throws. An attached observer should record the call with the right arguments. One test should call each Rewind overload to confirm the right hook fires.